Updating a market depth with both sides keeps the caller's own Quote objects. If the caller later changes or reuses those quotes, the depth's contents change silently behind its back. Update should take its own copies so the depth holds an independent snapshot.

Right now Update checks that bids and asks are not null and materializes each sequence with ToList into newBids and newAsks. After that it sorts them when isSorted is false. The lists are fresh, but the Quote objects in them are the very instances the caller passed in. So a caller that mutates a quote afterwards, for example changing its volume or price or feeding the same objects to another depth, alters this depth too, and any sort order established here can silently break. The fix is to clone each quote on the way in, via Select(q => q.Clone()) before ToList, and to say so in the summary.

Copying at the point of materialization is the natural spot, since the lists are built there anyway. It also means sorting and anything after it work on owned objects. A null element in either sequence would now throw a NullReferenceException from Clone. Before, it went further in as a null entry, so that behaviour probably needs a look. Other places that store quotes into the depth may have the same aliasing and are worth checking. A test should update a depth with some quotes, then mutate an original quote, and assert that the depth's quote is a distinct instance that still holds the original values.